Opening the print dialog for a project whose saved printer name is not installed on this machine, such as a project saved elsewhere, should not fail. The dialog should fall back to the default printer instead, and still open normally.

Today, when the saved printer name matches an installed printer, the gallery loop presumably sets showingItem. The else branch that assigns _defaultPrinter only runs when that outer condition is false. If the outer branch is taken but no gallery item matches the saved name, for example "Gone" from another machine, showingItem stays null. The next step, setting showingItem.Checked, then throws before the print range section is even reached. I am turning the fallback into a plain null check after the loop, so any path that ends without a match gets the default printer.

_defaultPrinter could itself be null, probably when no printers are installed at all. So I also guard the block that sets Checked, the ddbPrinter image, text, description and tag, and _printerSettings.PrinterName, so the rest of the dialog still sets up. A test should set the invitation report's PrinterName to a name that does not exist, then open the print dialog and expect no exception.